The appointment listing page no longer builds. The appointment, appointment-converter and order enums now live as types inside the Core.Enums namespace rather than as namespaces of their own. Their members also now have English names, so the Chinese member names this page uses no longer exist. The page needs to compile again against the new enum layout and behave as before. It should still default to the same status filter, record cancellations with the same order-man type, and hide the cancel icon for cancelled bookings. Several sibling pages need the same fix.

The page imports Core.Enums.AppointmentConverter, Core.Enums.Appointment and Core.Enums.Order as namespaces. It refers to enum members by Chinese names: Status.等待被顾客确认 for the default filter in Page_Load, OrderManType.管理员 in the CxAppointment call, and Status.已撤销 in ShowCXIcon. Those containers are now types, and the members are renamed to Status.Normal, OrderManType.Employee and Status.Canceled. So both the using directives and the member references fail to compile.

I turn the three imports into using static, so nested enums such as OrderManType stay reachable by their short names. That creates a clash. Core.Enums is still imported as a namespace, and Core.Business.MainBiz also has a class called Appointment, so the bare name Appointment could mean either the business class or the enum container. I add an alias that pins Appointment to the business class, because that is what the page instantiates to call CxAppointment. The other choice is to fully qualify every use of the business class. That is noisier and easy to miss in one spot, and the sibling pages take the alias route too, so I stay consistent with them. The places that already write Core.Enums.Appointment.Status stay as they are. Inside the mainbiz namespace, Core resolves to the BrideDor Core namespace, and that works whether Appointment is a namespace or a class.

The real risk is the values, not the names. Each of these is cast to int and written with ToString("d"). That value goes into ddlStatus.SelectedValue, into the man-type argument of CxAppointment, and into the comparison in ShowCXIcon. I still need to confirm that Normal, Employee and Canceled carry the same integers the old members had. The new names read differently from the old ones, for example "employee" where it was "administrator", and a neighbouring page's comment still speaks of the administrator type. If the numbers moved, the dropdown default could fail to match a list item, and cancel records could be stored with a different type.

The other pages that use these enums need the same using and member updates; some of them are visible alongside this one. A test should check three things: a first load without issearch selects the expected status value, a cancel sends the expected man-type integer to CxAppointment, and ShowCXIcon returns an empty string for a cancelled status but not for other statuses.